The DrawBlockLabels and DrawImageBlockLabels preferences are not saved to the preferences INI file. Whatever the user sets there is lost on the next start and falls back to the default. Both settings should be written with the other preferences so they survive a restart.

SaveDefaults writes each preference to the "Preference" section of the INI with IniWriteValue. It covers TurnOffHints, PrintColor, SoftwareVendor and the rest, but there is no entry for DrawBlockLabels or DrawImageBlockLabels. So whatever ReadDefaults gets back for those two cannot be what the user last chose. The fix is to write both as booleans with ToString(), next to TurnOffHints and PrintColor, which are written the same way. Key names matching the property names is the obvious choice.

I still need to check that ReadDefaults reads these exact key names and parses a boolean string "True"/"False". If it doesn't, or uses different keys, I change it to match. A round-trip test should set DrawBlockLabels to false and DrawImageBlockLabels to true. That pairing rules out both passing just by keeping a default. The test saves through SaveDefaults into a temporary default folder, reads back into a fresh Preferences, and asserts each value.